In the table constructors under PriveRen.Table, the local variable that holds the loaded asset is named `TextAsset`, the same as its type. That is confusing to read and breaks normal C# local naming. The local should follow camelCase in NoteTable and the sibling table classes, with no change in behavior.

The NoteTable constructor loads `FileName` from the asset bundle into a local called `TextAsset`, null-checks it, and passes its `.bytes` to a MemoryStream for BinaryFormatter to deserialize. Since the local shares its name with the `TextAsset` type, expressions like `typeof(TextAsset)` and `TextAsset.bytes` make the reader work out whether each mention is the type or the variable. It compiles, but it reads badly and invites mistakes when someone edits it later. I'll rename the local to `textAsset` and update the null check and the MemoryStream argument that use it.

The same pattern is repeated in LevelTable, NationTable, GradeTable and DailyRewardTable, so I'll fix those in the same pass for consistency. Other table classes probably copy this code as well and still need a check. This is only a rename, so behavior stays the same. The deserialization tests that already exist should keep passing unchanged, and I don't need a new test.